Editing a product through the business layer can leave data half-changed or report success when it has failed. A product level found invalid for the full product code is still assigned to the product. A failed group insert is ignored, and the code goes on to use the group model it was never given. Unit-of-measure conversions for the product are deleted and saved even when validation has already found errors. Errors from the coding update are dropped. When validation fails, nothing should be written, and every error should reach the caller.

The update method builds up `errorCodes` as it validates. It then acts as if nothing had failed. When the product level does not match the full code, it adds `InvalidFullProductCode` but still assigns `productLevel` to `_tblProduct_Search_Old.tblProductLevel`. I will make that assignment the else branch, so it only happens when the level is valid. When a new parent group has to be created, the errors returned by `InsertGroup` are discarded. The next line then reads `groupModel.ID`, and `groupModel` is probably not usable after a failed insert. Here I will add those errors and return straight away. Nothing sensible can follow without a parent.

The worst part is the conversion cleanup. `DeleteAllOnSubmit` on `tblMeasurementUnitOfProductConversions`, followed by `db.SubmitChanges()`, runs no matter what `errorCodes` holds. The existing comment even admits the conversions are gone when later errors stop the stored procedure. I could move the delete further down, after the procedure call. But that would rearrange code I have not fully traced. Guarding it with `errorCodes.Count() == 0` at its current spot is the smaller change, and it keeps the order the same on the success path. I will rewrite the comment to match. This guard only covers errors found before that point. Failures later in the procedure can still follow the delete, and someone should look at wrapping it in a transaction.

At the end, `UpdateProductCoding` returns `codingErrors`, but they never reach the result. I will add them to `errorCodes` and fix the comment. The cascade and the history entry still run after failures. I am leaving that unchanged here, so the comment keeps saying so.

Tests should cover four cases. A mismatched level returns `InvalidFullProductCode` and leaves the product's level unchanged. A failing group insert returns its errors early. Existing conversions survive an update that fails validation. Coding errors show up in the returned list.